The location-area form builds its own sheet collector inline, while the other forms and utilities now go through the shared Revit helper. Sheet lookups should come from that one place, so behaviour stays consistent and a later change to sheet collection reaches every caller.

The form's setup collects every ViewSheet in the document with a FilteredElementCollector, OfClass(typeof(ViewSheet)) and a Cast. It then hands the array to each LocationAreaData, built from FamilyLocation.GetFamilyInstances. Elsewhere, duplicated Revit plumbing is being folded into RevitExtensions2. The title block lookup, the display string of a parameter, the built-in category test and the transaction wrapper all delegate there now. This form is one more spot that repeats the collector by hand.

I'll replace the inline collector with RevitExtensions2.GetViewSheets(document) and keep the ToArray, so the sheets array and its use by LocationAreaData stay as they are. I still need to check whether GetViewSheets filters anything, such as placeholder sheets, that the old collector kept. If it does, the sheet list the form offers changes. A test should open a document with several sheets and check that the form's location areas get the same sheet set as before.